When a backup or restore copies a folder and one file fails, for example because it already exists or is locked, the error is logged but the rest of that folder is silently skipped. The operation then reports success. It should report the failure instead.

Today CopyDir walks the files in t1 and calls File.Copy into s1 without an overwrite flag. It then recurses into each subdirectory. The whole body sits in a try/catch that writes the exception to cf.ErrorLog and returns normally. The first failing copy therefore aborts the remaining files and subfolders at that level, and the caller never learns of it. That is how a partial backup or restore can look successful. I want to keep the log entry so diagnostics don't change, and rethrow with a bare throw so the original stack trace survives. I'm not catching per file and continuing, because a backup that is silently incomplete is exactly the problem.

Callers now get the exception, so each backup and restore entry point needs a look to make sure it catches it and shows a failure message rather than crashing. A nested failure gets logged once per level as it unwinds, which is acceptable. A test should pre-create a destination file and check that the operation reports failure.